The group VAT settlement service no longer lines up with the code it depends on. The fiscal-period helper it calls has moved and is now public. Period records now give their kind (monthly, quarterly, annual) through `TipoPeriodo`. The service-layer client returns company info under a different model type. The group settlement logic needs to use all three again. It should keep exactly the same rules: period-versus-settings validation on creation, annual-period handling for sequence, deletion, page numbering and credits, and reading the controlled company's name. Without this, group VAT settlements cannot be created, validated or printed.

Today ServiziLiquidazioneIvaDiGruppo branches on the kind of a VAT period in many places. It checks whether a period is annual by reading `ModalitaIva` from the `PeriodoIva` returned by `ServiziStampeFiscali.GetPeriodo`. This happens in sequence validation, in the deletion check, in the previous-credit lookup, when filling a settlement, in `IsUltimaPaginaModificabile`, in `GetPaginaIniziale`, and when filtering intermediate settlements of a year. On creation it also calls `ValidaModalitaIvaPeriodoConModalitaIvaParametrizzazione` to make sure the period matches the VAT mode in the settings. Separately, when it logs in to a controlled company through the service layer, it reads the company name from a `ServiceLayerClient.Models.CompanyInfo`.

The helper class has moved, and its members are now public. It filters its own period list on `Lst.TipoPeriodo`, so the kind of a period is exposed under that name. `ModalitaIva` is probably no longer the member to rely on. I will read `TipoPeriodo` everywhere this file compares against `EnumModalitaIVA.Annuale`. `GetPaginaIniziale` assigns the value straight into an `EnumModalitaIVA` local, so the type has to be that enum. I expect it is, given how the helper compares it with `modalita`, but the compiler will confirm. Every check stays a plain swap with the same comparison. None of the conditions change, including the negated filter in the intermediate-settlement list.

For the creation check I will call the helper's `ValidaTipoPeriodoConTipoPeriodoParametrizzazione` rather than keep a copy of the logic here. It reads `Context.RingParams.LiquidazioneIVA.Modalita`. It always accepts an annual period, and otherwise requires the period's kind to equal the configured mode. When it rejects a period, it fills `messaggioValidazione` with the period description and the mode. That keeps the rule in one place next to the period table, which is where the other period lookups already live. I still need to compare it with the old validator and make sure the annual exception and the message behave as before. The parent-company check outside the `If crea` block stays as it is.

The company lookup changes only in its declared type. `GetCompanyInfoAsync` now returns `ServiceLayerClient.Models.CompanyService.CompanyInfoResponse`, and I still read `CompanyName` from it. I should confirm that property exists on the new model with the same meaning. The login, the try block and the later check that the controlled company is configured as such stay as they are.

Several edge cases matter. `GetPeriodo` uses `First`, so an unknown period code still throws rather than returning Nothing, and nothing here guards against that. An annual settlement stays deletable regardless of its position, and is never the last modifiable page. Annual periods still never restart page numbering in January. When the year's first period has no group settlement, the previous-credit path for an annual period still relies on `GetPrimoPeriodo` of the configured mode, which is now public as well.

Tests should cover a few cases. Creating a settlement for a period of the other mode should fail with the validator's message. Annual periods should pass whatever mode is configured. Annual settlements should be deletable and should not count as the last modifiable page. The page-numbering rule should be checked for January starts. The intermediate-period filter should exclude the annual settlement when collecting company amounts for the annual fill.